The live tests do not cover the friend-select step of song selection. Nothing checks that this step opens the friend list web page for the logged-in player, or that picking a friend in that page is handed back to the game. A test is wanted that shows the page loads with the right player ID and that the picked friend and coordinate come through. Without it, this flow could break unnoticed.

The test file already drives live game components through StandInHost, resetting it, building objects and stepping frames, as the music score test does just before. The friend-select step is a CMusicFriendSelect that holds a CWebView in a private m_WebView field. A test has to set that field by reflection before the object wakes, so I create the GameObject inactive, add the CWebView and the CMusicFriendSelect, set the field, and only then activate it and call StandInHost.Step. Adding the components while inactive probably matters if the select component reads m_WebView in its startup code.

The test sets m_LoginParam.PlayerID to "100000001" and calls StartWebView. It should then pin down three things. The WebViewObject on the object is visible, its url contains the cheerFriend template with usr_player_id=100000001, and IsEnterOK is still false. Next it simulates the page's JS callback with CallFromJS("frsel(2,1)"). After that IsEnterOK should be true, GetAssistUserID should be "2" and GetAssistCoordinateID "1". These are strings, so the test checks that the call is parsed and both arguments keep their order. I assert with Contains on the url rather than an exact match, so the host part of the address does not tie the test down. No production code needs to change for this.